The node-based sync engine (061) builds libraries by handing each one the folder session plus the desktop thumbnail service, thumbnail database and thumbnail cache loader factory. PictureLibrary only accepts the session, so the engine cannot construct it. Picture libraries should be constructible this way, like video libraries, so picture sync works.

Today PictureLibrary can be constructed from an IFolderLibrarySession alone, which in turn chains to the overload that also takes a new CancelToken. The sync engine supplies the three thumbnail dependencies as well, so it needs a constructor with that shape. This library keeps its thumbnails in its own cache, so it has no use for those services. I will add an overload that accepts IThumbnailService, IThumbnailDatabase and IThumbnailCacheLoaderFactory<IDiscreteMediaItem> and then chains to the session-only constructor, discarding the extras. VideoLibrary gets the same overload, so the two stay consistent.

I am not storing the services or routing thumbnails through them. That would set up a second thumbnail path beside the existing cache and could change behaviour. Because the new overload forwards through the session constructor, a library built by the engine gets a fresh CancelToken just like one built the old way. Any null thumbnail arguments are probably harmless because they are never read. A test should construct PictureLibrary through the new overload and check that it behaves the same as one built from the session alone.